In the advanced print form's filter grid, changing a row's field name leaves the Condition dropdown holding entries from previously chosen fields. This lets users pick operators that don't belong to the current field. The Condition choices should reflect only the field currently selected.

In both handlers that react to a change in the "FieldName" column of gridEX_Where, the code switches on the selected field name, such as "CheckNumber", and probably adds the matching operators to the ValueList of the "Condition" column. Nothing empties that ValueList beforehand, so each new field selection probably stacks its operators on top of whatever was already there. That leaves duplicates and options that don't apply to the current field. The fix is to clear the Condition column's ValueList right before the switch, in both places, so each case rebuilds the list from scratch.

Clearing up front is simpler than adding a Clear call inside every case. It also covers any field name that falls through without a match, leaving an empty list instead of stale entries. A value already chosen in a row's Condition cell may stop matching the rebuilt list, and that behaviour still needs a look. A test should switch a row between two fields and check that the Condition list holds only the second field's operators, with no duplicates.